The async completion handlers in the quotation service client do not reach the public completion events that callers subscribe to. GetShareUserInfoCompleted, GetInstructionDsByModularCompleted, GetInstructionMsPartACompleted, GetInstructionMsPartBCompleted and SetInstructionByModularCompleted should fire with their results when the matching *Async call finishes. Today the handlers check and invoke members with unclear names instead, so the client is broken or never delivers those results. The operations that return an NMessagge through an out parameter should also build whatever form NMessagge takes after the service reference types change. Callers rely on these events to get replies back.

Each On…Completed callback in this part of QuotSvcClient does the same thing. It checks a member for null, casts the state to ClientBase<IQuotSvc>.InvokeAsyncCompletedEventArgs, and invokes that member with a typed event-args object built from e.Results, e.Error, e.Cancelled and e.UserState. The member it checks and invokes is not the public event named after the operation. It is cha, chb, chc, chd or che. The purpose of those names is unclear. Nothing I can find ties them to the events a caller attaches to, such as GetShareUserInfoCompleted, so the file probably fails to build. If it does build, the completed results go to a place no subscriber listens.

The fix is to have each callback test and raise its own event: GetShareUserInfoCompleted, GetInstructionDsByModularCompleted, GetInstructionMsPartACompleted, GetInstructionMsPartBCompleted and SetInstructionByModularCompleted. These are field-like events, so inside the class I can compare them to null and invoke them directly. The rest of each callback stays as it is: the cast of state, the event-args constructor, and passing this as the sender. I could add new private fields and wire them to the events through custom add and remove accessors. That would only add a layer over something the event already gives me.

The second issue is in OnEndGetInstructionDsByModular, OnEndGetInstructionMsPartA and OnEndGetInstructionMsPartB. Each declares its out variable as NMessagge msg = null before calling the End method. The data contract types now resolve inside Belvotra.Quotation.ServiceReference, where the other client file now points NMessagge. I should not assume that type is still a class. A null initializer fails to compile if it is a value type. default(NMessagge) is correct either way, and its value is overwritten by the End call whenever that call returns. The object[] layout is left alone: msg first, then retVal. The comments say the matching CompletedEventArgs classes read Results in that order.

For edge cases, when nobody has subscribed the null check still skips the invocation, so an Async call without a handler completes quietly as before. The null check and the invocation read the event separately. A handler removed on another thread between the two could in principle cause a null invocation. That is how the callbacks were already written, and fixing it is a separate concern. Errors and cancellation pass through e.Error and e.Cancelled unchanged, so a faulted call still raises the event. It is then up to the event args to rethrow when Result is read.

Other parts of the client need checking too. The other operations in this part of the client should raise their events by the same names. The event declarations for these five operations should exist with the matching handler types. Other places in the project that still declare NMessagge out variables with a null initializer should be checked as well. Other files in the same partial class are changing at the same time, so I will confirm the whole client still compiles as one unit.

A test should subscribe to each of the five events and start the matching Async call against a stub IQuotSvc. It should assert that the handler runs once, with the client as sender, the supplied UserState, and Results in the expected order, so that the NMessagge and the list or string can be read through the typed args. A second test should start a call with no subscriber and assert that it completes without throwing. A faulted stub should show Error filled in on the raised event.